After registering a unit, the form resets itself. When the user then picks the next company, the unit-type selection is lost because the reset leaves it cleared. The form should reset to the same usable state it has after the view first opens, so consecutive registrations work.

In the reset block that follows registration, I set Telefones, Empresa and TipoUnidade to fresh instances, and only then assign Unidade a new TB_UNIDADE for the second time. As the comment next to the reordered code puts it, the Unidade setter nulls the type. So the TipoUnidade just created is wiped right away. CarregarUnidades reads TipoUnidade when the next company is chosen, so the second registration starts from a null type. The constructor avoids this by assigning Unidade first and TipoUnidade after.

The fix is to follow the constructor's order: create the new Unidade, then the new TipoUnidade. I'd rather reorder than change the Unidade setter. The setter probably clears the type on purpose when a different unit is loaded, and other callers may depend on that. I'm also adding a comment so the order isn't swapped back later.

A test should register once, then choose another company, and check that TipoUnidade is not null and that CarregarUnidades runs without error.